The internal static class that wraps the native storage functions is named Module1. The name says nothing about what the class does, so call sites like Module1.StorageOpen are hard to read. Give it a descriptive name and update every caller so the project still builds.

Right now the storage class's Open calls Module1.StorageOpen and passes the result to Module1.CheckResult. Close does the same with Module1.StorageClose. The file-stream class calls through Module1 too, for size, flush, read, write, seek, create and close, and also for malloc and free. The class's own summary describes storage functions that return 0 or an index into s_Errors, so StorageEngine fits what it actually is. I only rename the class. Its members and their signatures stay as they are, and so does the error table. That means the change in each call site is just the qualifier.

Since Module1 is internal, every reference has to be updated in the same step, or the build breaks. That includes Open and Close here and all the calls in the stream class. I should still search the project for any remaining uses of Module1. No behaviour changes, so a build that compiles proves the rename. Existing open/close and read/write tests should still pass. It's also worth checking that an error code still comes out of CheckResult as the same failure.